When a new turn versus week starts, the server sends the last week's result and its grade reward. The turn versus scene drops that message today. So the player never sees last week's grade result, and the client does not reflect the reward.

The turn versus scene protocol's switch handles the match play, info and push answers. Every other message type falls through to GlobalProtocol.OnRecvMessage. Nothing routes E_TURNVERSUS_REWARD to a handler while the player is in this scene, so the weekly result never reaches the manager. I'm adding a case that hands it to Net.GProtocol.OnRecv_E_TURNVERSUS_REWARD. That follows how the match push is forwarded to a shared handler, rather than writing scene-local parsing. The handler probably stores the result through the manager's SetWeeklyResult so that weeklyResult is set.

The lobby sub-scene also has to change. TurnVersusMain calls Refresh on enter. Refresh opens TurnVersusGradeResultBoxUI once when a result is present, then clears it and refreshes the top money display. The test should cover the full week rollover. Advance a week, then reload the scene. The box should appear with the old point, gold should rise by the grade's RewardGold, weeklyNo should be 2, gradePoint should be 0 and weeklyResult should be null.